When the bug reporter is asked to collect DirectX diagnostics with -dxdiag, dxdiag is started with the output file name passed unquoted. If the current folder's path contains a space, dxdiag gets a truncated path, and no diagnostics file is written where the reporter expects it. The report then goes out without that information. The file should be produced whatever the folder is called.

Today the dxdiag step calls Process.Start("dxdiag.exe", "/t " + DxdiagFileName). The arguments are a single string that gets split on whitespace, so a DxdiagFileName under a path like "with space" reaches dxdiag as two arguments. dxdiag only sees the part before the space. I will wrap the name in double quotes inside the argument string. Switching to an argument list would also fix it, but one pair of quotes keeps the existing Process.Start overload and the surrounding try/catch as they are. That catch still logs "Unable to run dxdiag.exe." when the executable is missing. Quoting would break a name that itself contains a double quote, but that is probably not realistic for this file name.

The test named R9_DxdiagMissingIsWarnedAndLeftOut already covers the missing-dxdiag warning. I will extend it and rename it to cover the success path too. The test writes a fake dxdiag.exe shell script into a temp bin folder, makes it executable, and puts that folder first on PATH. It then changes the current directory into a folder named "with space" and runs frmReport with -dxdiag -quiet. The script writes the file only when its first argument is /t, to the path in its second argument. So the test asserts that dxdiag.txt appears in that folder within 10000 ms, which only happens if the path arrives whole. PATH and the working directory are restored in a finally block so other tests are not affected.